Calling StopMoinitor doesn't reliably stop monitoring. If a CPU/GPU sampling cycle is already running, it finishes and its completion handler starts the timer again, so ticks resume. After a stop, no further ticks should happen, even if a cycle was in flight.

Right now StopMoinitor only calls g_DispatcherTimer.Stop(), and its own doc comment admits the gap: a running background cycle still completes, and background_RunWorkerCompleted restarts the timer. The timer stop is undone whenever it lands mid-cycle. Blocking until the worker finishes would stall the UI thread. A separate "stopped" field would duplicate state the BackgroundWorker already tracks. So I'll use the worker's own cancellation. StopMoinitor calls g_background.CancelAsync(), and the DoWork handler sets e.Cancel from CancellationPending after computing the result, so the cycle ends as cancelled.

This works only if a few other things hold, and I still need to check them. WorkerSupportsCancellation must be true on g_background, or CancelAsync throws. The completion handler must check e.Cancelled before it restarts the timer. It also must not read e.Result when cancelled, because that throws. The doc comment needs updating to match. A test should stop the monitor during a cycle and assert that the timer stays stopped, and also that stopping while idle does no harm.